The Office 365 mail domain operations need to be reachable through the mail domain transaction interface. Today the controller builds customer database connections and calls provisioning and PowerShell helpers directly to remove and verify tenant domains. That duplicates plumbing and bypasses the transaction layer's status and error handling.

The mail domain transaction interface currently stops at GetMailDomainDnsRecord, so the controller reaches around it. It asks for the customer connection string, points a DALHelper at it and uses CustomersProvisionHelper to remove the Office 365 domain. For verification it runs ProvisionPowerShellHelper.VerifyOffice365MailDomain. After deletion it also sets PendingDeletion and inspects essentials servers to decide on TaskIncreaseMaxDomains. I want the interface to declare AddMailDomain, GetByExchangeMaildomainId, RemoveOffice365MailDomain, DeleteMailDomain, VerifyOffice365MailDomain and UpdateMailDomain, all returning Office365MailDomainDto. That way the controller talks only to the transaction, and tenant calls go through Office365Tenant.Run against the organization's endpoints.

The implementation has some edge cases. GetByExchangeMaildomainId and UpdateMailDomain return null when the row is missing or not Office 365. RemoveOffice365MailDomain returns null when the service refuses, which the controller maps to BadRequest. AddMailDomain skips the tenant call when an Exchange domain of the same name already exists. Tests should pin down these null paths and show that Verify's IsVerified mirrors Success. The controller's other callers probably need a look.